Several methods across the UI code store a result in a throwaway local such as `retValue` or `result` and then immediately return it. Please collapse each of these into a direct return. That makes the code shorter and easier to read, and it must not change any behaviour.

In this file, the default handlers `onLeftClick`, `onMouseMove` and `onRightClick` each declare `bool retValue = false` and then return it. The comments already explain what false means: the viewer keeps offering the click to the next visible entry, or it releases mouse capture. The local adds nothing to that. The same pattern appears elsewhere, for example in `getLayout`, `showPageModal`, `canEnableOk` and the `DirectionChooser` getters and sponsors. So I am treating this as one sweep across all those files, not a change to this file alone.

I return the expression directly and leave the explanatory comments in place, because they carry the meaning. This is the only thing I change. For instance, I keep the `?true:false` in `canEnableOk`, even though it is redundant, so the change stays purely mechanical. None of the rewrites changes types, evaluation order or side effects: each expression is evaluated once, just as before. Existing tests should keep passing unchanged. All that is worth checking is that overriders of these virtual methods still compile.